Jumping is unreliable. Pressing the jump key while the character is on the ground often does nothing, especially at high frame rates, so players have to press jump several times. A single press while grounded should make the character jump every time, no matter the frame rate.

At present, FixedUpdate casts a ray downward to set grounded. When grounded is true, it calls Input.GetKeyDown(JumpKey) and, if that returns true, applies an impulse and fires onJump. GetKeyDown is true only during the single rendered frame in which the key went down. FixedUpdate runs on the physics timestep, not once per frame, so some frames contain no physics step and the press is never seen. When the frame rate is above the physics rate, some presses are lost this way.

My fix is to read the key in Update, where the edge is always visible, and store it in a jumpPressed flag. FixedUpdate copies that flag into a local and clears it at the start of every step, then uses the local in the grounded branch. I clear it whether or not the character is grounded. That way a press made in mid-air does not fire later on landing. It also means one press gives at most one jump.

I keep the force calculation and the onJump call exactly as they are. A test should simulate a press on a frame with no physics step and expect exactly one impulse at the next grounded step. It should also check that an airborne press is dropped.